External API fields have no way to make a call through the fields API for the build. When a form with an external API field sends a payload, nothing sends it to the endpoint instance and capability that the field is configured with, under that field's settings. Please make an external API field's call work through the fields API, identified by page and field. It should return the endpoint's success flag, message, reference and data. If the field cannot be found, it should fail clearly. Other field kinds, such as user info fields and query visibility rules, are being given the same treatment.

Right now the handler implements one interface, the `ExecuteExternalApiRequest` path, which produces the shared `ExecuteExternalApiResponse`. Its constructor takes no arguments, so it has no way to find a field on a page and no way to reach the external API endpoint service. Nothing handles a call addressed by page id and field id that carries a payload. That is the gap the fields API for the build leaves for external API fields.

I plan to give the same handler a second interface, `IRequestHandler<ExecuteEndpointRequest, ExternalApiResults>`, and inject `IFieldLocatorStrategy` and `IExternalApiEndpointService`. I'm keeping it in this class instead of writing a new one. The user-search and query-visibility handlers are gaining their field-API siblings in the same style, with a second interface on the existing class, and the user-search one has the locator injected. Staying consistent keeps the endpoint wiring in one place. The new Handle looks up the `ExternalApiField` with `GetField<ExternalApiField>(PageId, FieldId)` and throws `KeyNotFoundException` naming the field id if it is missing, as the sibling handlers do. It then passes the field's `ExternalApiConfig` InstanceId, CapabilityId and Settings, together with the request payload and the cancellation token, to `ProcessRequest`. Adding constructor parameters changes how this class is built, so its registration and any existing tests that construct it with no arguments probably need updating.

The response maps across directly: IsSuccess, Message, Reference, and Data cast to an object array. Data may be null, so I use `?.` to keep null as null rather than throwing. A test should check that the configured instance, capability and settings reach the service unchanged. It should also check that a missing field raises KeyNotFoundException, and that a null Data comes back as null while a populated one is copied through.